Removing plugins from the sample host never deletes their folders from disk. The path it checks is the literal text "%appdata%\Plugins", which is never expanded to a real location. Reloading plugins after the manager is already running is also risky: a validation failure there is treated as fatal and ends the process. Removal should delete each plugin's folder from the real application-data location. A reload on a running host should drop only the bad plugins.

In RemovePlugins, Path.Combine joins the literal "%appdata%\Plugins" with each DisplayName. Nothing expands the variable, so Directory.Exists is false and the folders stay. Environment.ExpandEnvironmentVariables would depend on an APPDATA variable existing. I'll build the root from Environment.GetFolderPath(SpecialFolder.ApplicationData) and add Common.Plugin.Platform\Plugins, which is probably where the platform keeps plugin folders. I still need to confirm that against the code that installs them. Plugins whose folder is missing must simply be skipped.

In ReloadPlugins, firstTime starts as true and is only replaced by RegisterPluginHandshake's result when IsInitialized is false. So an already-initialized manager takes the path where a validation failure ends the process, which is backwards for a reload. I'll default it to false and rewrite the comment to match.

A test should point XDG_CONFIG_HOME at a temp root and create KickStart under Common.Plugin.Platform/Plugins. It then calls ReloadPlugins and RemovePlugins, and asserts the folder is gone and PluginsInitialized holds. Because it sets a process-wide variable, it has to share an xunit collection with PluginMenuProcessorTests.